The Heros tests still build heroes from the old unit template IDs 1001 and 1002. The unit templates they load now use eight-digit IDs such as 10100001 and 10100002. Tests that look up or spawn these units no longer match the data. Every Heros test should use the new IDs, so that the suite exercises the real warrior and archer templates again.

In this file the template test asserts that t.Templates.getUnit(1001).Properties is a HerosUnitProperties. The attack-value test and the plain-zone AddUnit test both build units through HerosBattle.Unit(1001, ...). The other Heros test files do the same, and one of them uses 1002 for the archer. The unit template data the tests load now keys the warrior as 10100001 and the archer as 10100002. The old numbers therefore probably no longer resolve to anything, and lookups or spawns fail for the wrong reason. One case needs care: the plain-zone test expects AddUnit to throw. With a missing template it could pass by accident, so the ID has to be right for that test to check what it claims to check.

I could add aliases or a lookup shim for the old IDs. But the tests should name the templates that actually exist, so I am replacing each literal instead. Here that means 1001 becomes 10100001 in three places. The sibling files need the same swap, including 1002 becoming 10100002. The doc comment in the OnHit tests, which describes the hero (1001) attacking with 1000, also needs updating. Other IDs stay as they are, such as pet 3001, skill and buff IDs, and 302030000. After the change, the tests should again confirm Heros property types, the NormalAttack override, and the exception from a plain zone, all against the new templates.